The mayor's startup code carries a lot of clutter that makes it harder to read than it needs to be. Almost every use of Mayor has a null-forgiving `!` attached. Switch matching copies both argument arrays into lists before searching them. One interpolated string is wrapped in parentheses it does not need. The packager has similar leftovers, such as fully qualified names where a short name would resolve. I want these spots tidied so the code says only what it means. Behaviour must not change: same switch matching, same resource lookup, same update hand-off.

The class currently writes `Mayor!` at nearly every call site: in `SayGoodByeInteractive`, `ReachForPackagesRootsInteractive`, `StartedFromPackageFolder`, `InstallationNeedToBeAutoRepaired`, `SettleUpdate`, `DoSettlingInteractive`, `StartUpdatedVersion`, in the cleanup path that builds a `LongTermActionWindow`, and elsewhere. The marker is inconsistent. In `InstallationNeedToBeAutoRepaired`, only the first `Mayor` in the expression has it and the second does not, so the marker reads as leftover noise rather than a deliberate claim. The same applies to `typeof(MainWindow)!.Namespace`, where the `!` sits on a `typeof` expression that can never be null, and to `result.UpdatedPackageFilePath !` with its odd spacing.

The `!` operator only affects the compiler's flow analysis and emits nothing at runtime. Dropping it therefore cannot change what these methods do. What it can change is the warning output. Before I strip the markers I need to confirm how `Mayor` and `UpdatedPackageFilePath` are annotated and whether a nullable context applies to this file. If new warnings appear, the right fix is the declaration, not putting the suppressions back. The comment near the update hand-off already says the file path is set whenever the code is `UpdatedPackageAvailable`. That is the invariant the suppression was standing in for, and it stays in the comment.

`ArgsContainSwitch` calls `ToList()` on `_args.Args` and on the `switches` params array, then calls `Any` on each copy. `Any` works directly on the enumerables, so the copies only allocate. The comparison itself stays as it is: whole-argument, case-insensitive equality through `ToLower`. The comment's guarantee that "/b" does not match "/bg" still holds. I am deliberately not changing to `string.Equals` with an ordinal-ignore-case comparer here. That would be a small semantic shift for culture-sensitive casing, and this task is a tidy-up, not a behaviour change.

In the final `StartProcess` call, the interpolated string is wrapped in parentheses before `.Trim()`. Member access binds to an interpolated string literal without them, so they can go. Trim still removes the separating space when either the forwarded args or `ArgsToRunUpdatedPackage()` is empty, as the comment says.

The same kind of tidying belongs in the sibling files. `SharedHelper` writes `System.IO.IOException`, and the packager writes `SimplDeploy.Security.Cryptography.StringCipher` where the short names probably already resolve through existing usings; I should check that each file imports those namespaces. `BuildAssemblyName` has `_manifest.Product!`. The furniture copy introduces a local `dest = destFile ?? ""`. That one is different from the others because `??` does run. Passing `destFile` straight to `FileExtension.Copy` and `furniture.Add` is only equivalent if `destFile` is never null at that point. I need to check where the callback gets its destination from before I collapse it.

Since nothing observable should move, tests should pin down the existing contract rather than anything new. `ArgsContainSwitch` should match "/B" against a "/b" switch and still refuse "/bg". The embedded-resource extraction should still resolve a name like "simplDeploy.Mayor.log" to "SimplDeploy.Mayor.simplDeploy.Mayor.log". The arguments for the updated-package launch should come out trimmed when either side is empty. On the packager side, it is worth asserting that the furniture list holds the same destination paths that were copied to. A clean build with no new nullable warnings is the other check.